Regular signed-in users of the membership service can list every user account. Any caller, including an anonymous one, can also ask SetAuthCookie to sign them in as some other user. Listing and searching users should need admin rights, and signing in as another user should be refused to callers without those rights. Tests need to cover both cases.

In the service, GetAllUsers and its paged form, plus the FindUsersByName and FindUsersByEmail overloads, go straight to Membership and hand back the results with no check on the caller. I plan to put the same guard inside each try block, throwing "The User is not permitted to perform this action due to insufficient rights." The thrown exception then probably comes back through Message the way the other failures do. Only the unpaged GetAllUsers also lets a customer admin through, probably because customer-level screens use it. SetAuthCookie needs a similar check that reads the current user via Membership.GetUser(). The exact rule still needs a careful look.

In the tests, the user-visibility test should also assert that a plain user calling GetAllUsers gets a Message containing "not permitted". The SetAuthCookie test currently starts from a fresh anonymous client and expects success, which is the behaviour being closed off. It should now assert that the anonymous call returns false and sets no auth cookie, then repeat the call with the admin client and expect success, a cookie, and GetUser returning the target user.